In the guild management screen's setting tab, the master can only banish a member. The member rows also carry buttons to make a member sub-master, to dismiss a sub-master, and to hand the master role to someone, but clicking them does nothing. The master needs these grade changes to run a guild. Handing the guild on should also work end to end. After the master confirms, the closing OK should take the player back to the lobby, the same way leaving or breaking up a guild already does.

Right now the shared row prefab (GuildMemberManagingSlotItem) is built with one click binding: _buttonBanish calls OnClickBanish. The row has _buttonMandateSubMaster, _buttonDismiss and _buttonMandateMaster too, but nothing is wired to them, so the grade actions never fire. I'll turn the prefab builder into a block. It gets the item component once and binds each button to its handler: OnClickMandatedToSubMaster, OnClickDismiss and OnClickMandatedToMaster. The same prefab serves m_prefabMaster, m_prefabSubMaster and m_prefabMembers, so every row gets the bindings. Which buttons are visible on which row is left to the row's own logic.

Handing on the master needs more than a click. Its final OK probably sends MoveToLobby to the row itself, not to the management menu. The guild lobby screen is hidden then and won't receive the message. I already have GuildLobbyRelay for the menu's break and leave cases. Adding that component to each slot lets the row pass MoveToLobby on in the same way. That is simpler than routing the message elsewhere. Its comment and the setting tab's comment need updating to mention the row as a receiver.

Tests should cover the whole path. Accept an applicant, then open the setting tab. Appoint the member sub-master: confirm GUILD68, expect the appointguildsubleader request, and check the member moves into m_gridSubMaster. Dismiss the sub-master: GUILD69 and dismissguildsubleader, and the sub-master row is gone. Hand on the master: GUILD80, mandateguildmaster, then GUILD81. Check my_grade becomes Normal and that the OK reaches the lobby scene with no exceptions. After that, leaving the guild should still work as a normal member.